The flip guard in SimpleCar that stops a flipped car from turning fires wrongly. Because the roll angle is read as 0..360, a slight tilt to one side (say 350 degrees, which is -10) gets its roll zeroed. The guard should react only when the car is rolled more than 45 degrees either way.

Right now the check takes Mathf.Abs of t.localRotation.eulerAngles.z and compares it to 45. Unity reports eulerAngles in 0..360, so the Abs does nothing. A roll of 50 degrees trips the check, as it should. A small roll the other way, such as -10, reads as 350 and trips it too. So any lean to that side snaps the z rotation to 0. The comment beside it even says that 350 is zeroed, which matches the bug.

I'll wrap the angle into -180..180 with Mathf.DeltaAngle(0, z) before taking the absolute value. That makes the test symmetric: more than 45 degrees either way zeroes the roll, and 350 becomes -10 and is left alone. Subtracting 360 by hand when z is above 180 would do the same, but DeltaAngle is clearer. The reset line through Quaternion.Euler stays the same, and the comment needs rewording. A test should check rolls of 10, 350, 50 and 310, and look closely at exactly 45 and 315, which should not trigger.